A 32-bit PNG with an alpha channel, used as a material texture, uploads to OpenGL with the wrong colours. Red and blue come out swapped, so the rendered surface looks off. The texture should reach the GL texture with the same RGBA values that are in the file, alpha included. This should hold even though the mesh is not marked as alpha-textured. TGA and 24-bit BMP textures must keep loading as they do now.

The loader only calls ConvertTo32Bpp under some condition, which I still need to re-read. It then locks the bitmap as Format32bppArgb and passes Scan0 to gluBuild2DMipmaps, always declaring the data as GL_RGBA. System.Drawing's Format32bppArgb stores bytes in memory as B, G, R, A. ConvertTo32Bpp probably writes its own buffer in true RGBA order and leaves the bitmap with a MemoryBmp raw format, which is why 24-bit BMPs look correct today. A PNG with alpha is probably already 32 bpp, so it skips that conversion. Its bytes stay B, G, R, A but are labelled RGBA, and that swaps red and blue.

I could force every image through ConvertTo32Bpp, or swap the bytes by hand. Both cost a copy of each texture, and the second means touching pixel data the driver can read directly. It is simpler to tell GL the real layout. When RawFormat equals ImageFormat.MemoryBmp, the data is our converted buffer and I keep GL_RGBA. Otherwise I pass GL_BGRA (0x80E1) and let the upload reorder the channels. That needs only a format variable, chosen before LockBits, and the format argument of gluBuild2DMipmaps. Other decoders that land on the same path (a 32-bit BMP, for example) probably benefit too, but I should confirm which path they take.

For the test, I extend MaterialTextureBecomesLiveGLTexture with a tex32.png case. It writes a Format32bppArgb bitmap whose first pixel carries pixels[0]'s alpha, and sets the alpha flag to false. The texel read back with glGetTexImage must equal pixels[0] in full, alpha included. That pins down both the channel order and that alpha survives without the mesh being told. The TGA and BMP cases keep their existing expectations.